The AI's evaluation jitter doesn't vary as intended. A fresh random generator is built on every evaluation, and generators created close together can draw the same factor, so the range modifier is often identical across calls. Each evaluation should get its own factor.

Right now the non-deterministic branch of the Batnam evaluator creates a new System.Random on every call. It then draws a factor between Settings.RangeModifierBottomValue and RangeModifierTopValue, where Next excludes the upper bound. A parameterless Random is seeded from the clock, so a burst of evaluations during a search gets the same seed and the same factor. The range modifier then adds almost no variety.

I'll keep one generator per thread in a [ThreadStatic] static field, created lazily and seeded from Guid.NewGuid().GetHashCode(). A single shared static Random would be simpler, but System.Random isn't thread-safe, and searches may probably run on several threads. Per-thread instances avoid locking. The GUID seed keeps threads started at the same moment from sharing a sequence. The lazy null-coalescing assignment is needed because a [ThreadStatic] initializer runs only once. The card deck shuffle also stops reseeding Unity's global Random, and that seeding probably moves to start-up, which still needs a look. A test should check that many evaluations made in quick succession don't all return the same factor.